The test for starting a new collage from a template does not reflect what a user does. It fires the OK button's click handler through reflection and begins with an unchanged page. It therefore never checks that Cancel in the New dialog leaves the current page alone, or that choosing a template while the page has changes first asks whether to save them. Both paths should be covered with real mouse presses on the dialog's buttons.

Right now the test opens FormNew from menuNew and picks the template by invoking cThumb_ThumbMouseDown. Inside the same Ui.Do it then calls Control.OnClick on cBtnOK through reflection. That bypasses whether the button can actually be clicked on screen. With Mono's layout of spanning table cells being unreliable, a button could sit outside its form and nobody would notice. The page is also untouched, so the save prompt never appears. Ui.Press now exists; it checks that the control lies inside its form and on the screen, then clicks its centre with xdotool. I'll use it for both buttons. The thumbnail selection stays a reflective call, since it only loads the preview.

First I make the page changed with MakePage and record Kinds(). Then I open the dialog, press cBtnCancel, wait until the form is hidden, and assert the kinds are unchanged. Next I reopen the dialog, pick the template, press cBtnOK, and expect a box whose text starts with "Save changes to". I answer "No" so the template then replaces the page. The existing waits for ViewPageText and ViewPagePhoto, and the "Untitled.oblaria - OBLARIA" title check, then pin down that the load really happened.